When a symbology initialization or update method starts while another operation holds the busy state, it returns early. Its finally block still calls ClearBusy, so it releases a busy state it never acquired and lets overlapping operations run concurrently. Busy should be released only by the operation that set it.

In the renderer-initialization method, SetBusy is called inside the try block. If it returns false, another operation already holds the busy state and the method returns. That early return still runs the finally block, which clears _intializingFromRenderer, reports errors when not Disposed, and then calls ClearBusy unconditionally. So a rejected caller wipes out the owner's busy state. The same pattern appears in several sibling view models.

I'll record in a local boolean, set right after SetBusy succeeds, that busy was acquired, and guard ClearBusy with it. Moving SetBusy out of the try would also work, but it would change which cleanup runs on the early-return path, such as the error reporting and the _intializingFromRenderer reset. A local flag keeps that behaviour intact. I'll update the finally comments and apply the same guard in the sibling methods. A test should hold busy, call the method, and assert that busy is still set afterwards. It should also check that an exception thrown after SetBusy still releases busy.